When the tonal component search fails with an exception, the view model stays stuck in its busy state, because the continuation rethrows before the flag is reset. The UI then never leaves busy mode. Separately, with Shift+T or Ctrl+T, cancelling the method-selection dialog silently resets the tonal calculation method to the default instead of keeping the current one. Both should behave sensibly.

Right now the ContinueWith after the tonal search reads task.Result directly. If the search threw, that rethrows the aggregate exception inside the continuation, so the code further down that resets the busy flag never runs. I want a faulted task to be treated like a search that found nothing. So I log task.Exception through BaseLogged.log.Error and set t to null. The existing null-conditional check, t?.TonaliSingole?.Count > 0, already sends a null result down the "cleared state" path, so nothing else in the continuation has to change. I prefer this to a try/catch around Result because checking IsFaulted is explicit and doesn't depend on exceptions for flow. I'll also update the comment to match.

On the keyboard shortcut path, SelectMetodoCalcoloTonaleFunc may be null, or may return null on cancel. The `?? default(MetodoCalcoloTonale)` fallback then overwrites the user's setting with the enum's default value. Falling back to the current Config.MetodoCalcoloTonale keeps the setting as it was. Tests should check that a throwing search still clears the busy flag and logs the error, and that a cancelled or absent selector leaves the method unchanged.